The ranking screen hard-codes its list size as the number 30 in several places: the array it loads ranking data into, the number of rows it builds, and the loop that fills those rows. The score-detail popup also hard-codes the kill divisor 5000, both in the multiplier it computes and in the text it shows. These numbers are tuning values used across the game, so copies can drift apart. The screen should use the project's shared constants for ranking size and kill divisor, so that one edit updates every place that uses them.

At present RankingUI assumes a ranking length of 30 in five places. The initial allocation and the allocation in updateList both create a RANKING array of 30 before replacing it with getTopRanking() or the other mode's result. listCreate builds 30 ViewLabels clones, and updateList loops i from 0 to under 30. The ScoreDetail popup divides getDeadNum() by 5000.0f, adds 1, rounds down to two places, and prints "AllKill /5000 + 1". That figure has to agree with scoreCreate in SaveSystemData. Meanwhile the save-data setup already sizes the top-ranking arrays with GameConst.MAX_TOP_RANKING, and the same cleanup is moving scoreCreate's divisor to GameConst.DEAD_ENEMY_BAI. The magic numbers in this screen are the copies that can drift.

The fix is to use GameConst.MAX_TOP_RANKING for all five ranking sizes and GameConst.DEAD_ENEMY_BAI for both the calculation and the printed divisor. Going through shared constants is better than adding a local constant in this class, because the popup's breakdown only makes sense if it uses the same divisor as scoreCreate. Putting the shared constant into the label string also keeps the displayed text honest. One detail needs checking: DEAD_ENEMY_BAI must be a float, or the division must still give a fraction. The cast on getDeadNum() to float probably covers this either way.

The main edge case is the non-top mode. The other files are introducing GameConst.MAX_RANKING_MY for the "my ranking" arrays, while this screen will use MAX_TOP_RANKING for both modes. If the two constants ever differ, updateList will index past a shorter array, or leave rows unfilled, when showing my-ranking data. The row count is also fixed in listCreate, before the mode is known. For now I keep a single bound, but I should check the constant values. Later the loop could take its bound from RankingData.Length, and the clone count could use the larger of the two sizes.

The stale "//30作る。" comment should be reworded so it no longer states a number. A test should check that the screen creates exactly MAX_TOP_RANKING rows and that updateList does not go out of bounds in either mode. It should also check that the popup's multiplier matches the kill-rate factor scoreCreate uses, apart from the popup's rounding down to two places.